The screen positions that Show prints for objects with colliders sometimes come out as "-0" when a coordinate is a tiny negative number. That makes the output vary for no real reason and breaks exact comparisons. Coordinates that are effectively zero should always print as plain "0".

Show currently writes a collider's screen point with string.Format and the "0.##" pattern. That pattern rounds to two decimals but keeps the sign. So a value like -0.001, which is just float noise from WorldToScreenPoint, prints as "-0". The fix is to round the value itself before formatting. MathF.Round(f, 2) still returns a negative zero, but adding 0f turns -0 into +0 under IEEE rules. The value then prints with the invariant culture. I am putting this in a small helper, Rounded, because the x and y coordinates both need it, and other numbers in Show could use it later. Changing the format string alone could also fix this, because a two-section pattern such as "0.##;-0.##" formats a negative value that rounds to zero with its first section, as plain "0".

One edge case is very large values. The default float ToString may switch to exponent notation where "0.##" never did. Screen coordinates should stay far below that range, though I have not checked this. A test should place a collider whose projection lands just below zero and assert the output reads "at 0 …", not "-0". It should also check ordinary values keep two decimals with a dot as the separator.